The touch-control tests do not reproduce how the game is played on a phone. They turn touch on by hand, either by clearing TouchLook.KeyBoard after the scene starts or by setting iGUICode_OnlyBegin's KeyBoard flag just before Start. They also place raw fingers at hard-coded pixels. I want the harness able to start the game as if on Android and to drive fingers the way a user does: press a control or a screen spot, slide it, lift it.

The tests should then confirm three things:
- A finger on the joystick walks the player without turning the view.
- A finger dragged on the open screen turns the view.
- Several keypad keys can be held at once.

Right now the look test grabs the eyes' TouchLook, sets KeyBoard to false mid-run, and calls Input.PlaceTouch with fixed coordinates for two fingers. It checks that finger 1 becomes moveFingerId and that the yaw reaches 26. The keypad test resets, opens the menu, clicks Play, and forces iGUICode_OnlyBegin.getInstance().KeyBoard to false after one frame. It then checks only Key1.

Neither test starts the way a phone does. The scene builder hard-codes KeyBoard = true, and no Android data path is set. The scripts' own platform branches are therefore never exercised. Flipping the flag after Awake or Start is a workaround that could hide setup that depends on the platform.

My plan is to let the harness choose the platform. A "platform Android" command will set Application.platform. The scene setup will then derive KeyBoard from it, and pathAndroid will be filled alongside pathEditor in the menu, download, model loaders and game UI, so Android code paths find the game folder.

For fingers, I will let press and lift accept a screen spot written "X,Y" as well as a GUITexture name. I will add a drag that moves an existing finger by DX, DY for one Moved frame. The drag should first advance past the finger's Began frame if the finger is still in it, because TouchLook probably ignores movement during Began. It should refuse when there is no live finger on that name.

The rewritten look test will press and drag the Joystick by 0, 60 and run ten frames. The assertions are:
- A move finger is set.
- z lands between 0.6 and 0.8.
- x stays 0 and yaw stays 0, so the joystick finger does not steer the view.
- A second finger pressed at 900,300 and dragged 10 right turns yaw to 356.
- Lifting the joystick returns moveFingerId to -1.

The keypad test will start on Android and hold Key1 and Key3 together. It asserts both are active and Key2 is not, so multitouch does not bleed into neighbouring keys. It finishes by checking that lifting Key1 releases it. The help line in Program should list the new commands.